The three terrain plot getters, for unlock construction cost, construction time and unlock level, each repeat the same dictionary lookup on mTerrainPlots, and only the field they read differs. This duplication makes the class harder to maintain and extend. I want the lookup done in one place, with each getter still returning 0 when the plot group is not in the config.

At present each of GetUnlockConstructionCostForTerrainPlot, GetUnlockConstructionTimeForTerrainPlot and GetUnlockLevelNumberForTerrainPlot declares its own SCTerrainPlotInfo local and calls mTerrainPlots.TryGetValue. On a hit it returns mConstructionCost, mConstructionTime or mUnlockLevel, and on a miss it returns 0. Any later change to how a plot is found would have to be made three times, and any new per-plot getter would copy the same pattern again. I'll move the lookup into a private helper that returns the config row, or null when the group is missing, and have each getter null-check the result and fall back to 0.

I'm choosing a nullable row over a bool-plus-out helper because the callers read better. This only holds if SCTerrainPlotInfo is a reference type, since TryGetValue leaves the out value as default on a miss and the null check depends on that. The declaration still needs a look to confirm it's a class. If the dictionary can hold a null value for some key, the old code would have thrown on a hit while the new code returns 0, which is a small behaviour difference at the edge. A test should pin down each getter for a known group, where it returns the configured field, and for an unknown group, where it returns 0.